The foreign-currency revaluation and bank-statement posting each stamp their journals with an audit number and posting time and insert them, through their own copies of the same loop. The two can drift apart, and revaluation reserves an audit number before it knows there is anything to post. Revaluation should post all its adjustments as one batch, the same way bank postings are.

Today PerformForeignCurrencyRevaluation calls GetNextAuditNumber and takes DateTime.Now before the loop. Then, for each account whose ForeignCurrencyParentID is set, it builds a fresh journals list with two AddJournal calls and inserts them after setting AuditNum and DatePosted. The bank-statement posting code in the other class repeats that stamp-and-insert loop. I want one PostJournals helper that takes the whole list, assigns a single audit number and posting time, inserts the journals and returns the audit number. Revaluation then builds one list across every adjust account and hands it over once at the end, so each account's pair of entries stays under one shared audit number as before.

The bank posting side also has to change. Its mirror statement line for transfers needs the audit number, so it has to be created after posting, from the returned value, not before it. An edge case is a run with no foreign-currency accounts, which passes an empty list. What PostJournals does then, whether it still takes an audit number, needs a look. A test should post a revaluation over two foreign accounts and check that all four journals share one AuditNum and one DatePosted and still balance. It should also check that a transfer's mirror line carries that same audit number.